Several parts of the OBD tester page and the application status misbehave, and the tests should cover each case. When two handlers listen to the application status, a property change does not reliably reach both. Changing the level also leaves the level icons stale. Tester button 2 does not refresh when STATO_COM or the OBD mask changes, while buttons 3 to 6 do. The OBD tester entry fails when the firmware has no hardware record. An ECU identifier should show nothing when its address has never been read. In the PID grid, a saved code that merely contains another code's text hides that code and is damaged when the code is removed.

The application status raises PropertyChanged through BeginInvoke. Each handler then runs later on a pool thread and the setter does not wait. Asynchronous invocation of a delegate that has more than one target is probably rejected outright, so a second subscriber breaks the notification. I am switching every setter to a direct, synchronous invoke. The UserLevel setter should also announce UserLevelBtnImg and UserLevelBtnImg_sp, since both are computed from the level just like UserLevelDescription. The test subscribes two handlers, sets DiagText, and expects the count to be 2 right away. That only holds when delivery is synchronous and reaches every handler.

Tester button 2 already evaluates the same STATO_COM-and-mask condition as buttons 3 to 6. It never lists those two parameters as inputs, though, so nothing re-evaluates it when they change. The fix is to register them in its constructor, not to duplicate the condition elsewhere. The test flips STATO_COM between 0 and 1 and expects at least one Enabled notification from OBDTesterBtn2.

The OBDTESTER visibility reads Hardware.OBD directly, and that throws when Hardware is null. I am treating a missing hardware record as hardware without OBD. The Fentalia user level still shows the entry, so precedence matters: the null check must sit inside the && operand so the || to Fentalia still applies. The test nulls the hardware and expects the entry hidden at the current level, which probably is not Fentalia. It then expects the entry visible at Fentalia. The IDECUOBD_1 description for an unread OBD_ECU00_ADR message should be empty. The code that builds it still needs a look, to make sure a null LastRead is handled. The finally block must restore the hardware, the level and LastRead, because the view model is shared between tests.

In the PID grid, IndexOf and Replace search the bare code text. A saved code like the rpm code followed by "0" therefore makes the rpm code look present, and unchecking rpm strips its text out of the longer code. Since each appended code is wrapped in its own commas, I will search and remove the comma-wrapped form. That also stops removal from leaving stray commas. The test seeds exactly that longer code, checks that rpm is then added, and checks that unchecking rpm leaves the saved list as it was.